The POST helper in HttpHelper sends its parameters as key=value pairs joined by ampersands, but it labels them as JSON. It also leaves them unescaped and encodes them as ASCII. Values containing "&", "=", "+", spaces or Chinese text arrive garbled or split apart. Servers should receive a proper form post that round-trips any string intact.

Today CreatePostHttpResponse sets ContentType to "application/json". The body it actually builds is a query-string-style buffer of key=value pairs joined by "&". Keys and values go in raw, so a value like "张三 & Co" splits into an extra pair. A key like "a=b" breaks the pair structure. A "+" decodes as a space on the server. Encoding.ASCII.GetBytes then turns every non-ASCII character into "?". The body really is form data, so I keep the pair-building loop and fix everything around it. I could have serialized the dictionary to JSON to match the header, but that would change the wire format for every caller and server that already parses pairs.

The fix has three parts. I set the content type to "application/x-www-form-urlencoded". I pass both key and value through WebUtility.UrlEncode. I encode the body as UTF-8, which is what UrlEncode's percent-escapes assume. A test should post to a local HttpListener with parameters containing Chinese text, "&", "=" and "+". It should check that the content type starts with the form type, that each pair splits into exactly two parts, and that the decoded pairs equal the input dictionary.